The host that builds scenes for the headless game tests leaves too much scene data at its defaults, so tests see a menu that differs from the real one. Extra language toggles stay in the switches and the select-language pop-up. Dialogs, the progress screen and the game screens appear before any state shows them. The round progress rows are unnumbered and more than three of them exist. Top bars show every button. The challenge row's Accept and Reject sit outside the your-turn block. The built scenes should match the inspector-authored layout so the tests check real behaviour.

Today the scene-building method in the host loops over every ToggleComponent. It gives the two named ones, "_buttons0" and "_buttons1", their LanguageCode from kToggleLanguages and ignores all others. It sets the friends challenge button's GameType to WithFriend and hides only the ConnectionErrorPopUp. For the Splash scene it also fills an InternetCheckController. Everything else the real scenes configure in the inspector is missing. That includes which objects start hidden, the round numbers on the progress rows, which top-bar buttons are visible, and where the challenge row's buttons are parented.

The language toggles come first. A toggle that isn't "_buttons0" or "_buttons1" should not exist, so I destroy it. The components that hold the toggles, SelectChallengeLanguageComponent and ChangeLanguageComponent, have a private "_buttons" array. That array probably still refers to the filled set, so I reassign it to only the toggles whose names are in kToggleLanguages. Destroy only takes effect at the end of the frame, so I can't count on GetComponentsInChildren to drop the destroyed toggles. Filtering by name handles that. A test should pin this by counting exactly two "_selectLanguageComponent/_buttons…/Toggle toggle=off" lines in the pop-up.

For hidden objects I replace the single ConnectionErrorPopUp loop with a name list. Some of the targets are plain GameObjects with no component type I can look up: "ConnectingDialog", "SearchingDialog", "MessageDialog" and "ProgressScreenCreator". So I match Transforms by name and keep nameof() wherever a type does exist. This can also catch an unrelated object that happens to share one of these names. I'll accept that risk because the names are specific.

RoundProgressScreen.Progreses gets numbered 1 to kRounds through its "_roundVal" field. Any entries past kRounds are destroyed and the array is trimmed. If the filler gives fewer than three rows, the loop simply numbers the ones that exist. Take then does nothing harmful. Each TopBarComponent gets Reset(string.Empty), so its buttons stay hidden until SetButton shows them. The profile screen should then show only "_buttonsLeft0".

The challenge row isn't in the scene. It's the prefab at "MainMenu/Components/GameChallengeComponent", loaded through Resources. I reparent its "_accept" and "_reject" into "_yourTurnButtonsBlock" on the prefab itself, which only needs to happen once, when MainMenu is built. Doing it on each instance would mean hooking instantiation, and that's more invasive. SetParent with worldPositionStays false keeps local layout. Re-running MainMenu just reparents again, which is harmless. Two small reflection helpers, GetField and SetField, read and write the serialized private fields with Instance, Public and NonPublic flags. That's clearer than inlining the reflection at each site. It needs System.Reflection and HOB.UI.Game.Components.

Several tests change with this. Challenge clicks now go to "_yourTurnButtonsBlock/_reject" and "_yourTurnButtonsBlock/_accept". A waiting challenge must show no your-turn block lines. The game should show "Progreses2/_round text=\"Round 3\"" and no "Progreses3". The language test now goes back to the main menu and starts a random game before it expects the pop-up, because the pop-up starts hidden.